When a registration line is modified with a single date and a start time later than the end time, the helper still goes on to build lines from that range. It should return nothing in that case, as it already does for equal times on one date.

In BreakActivityLineForModify, the branch that spreads a line across several dates is entered when startTime > endTime, or when there are several dates and the times are equal. So a single date with a start later than its end falls into the multi-day branch. There the loop over dateList.Count - 1 does nothing, and whatever follows the loop probably still builds a line from a reversed range. The doc comment also only promises null for equal times on one date, so the rule is unclear. I want the rule to be simple: with one date, any start that is not before the end gives no line.

I make the branch require dateList.Count > 1 together with startTime >= endTime. A single-date reversed range then falls through to the same null path as equal times. The case where start is before end is handled by the earlier branch, which I leave as it is. I also reword the summary to match. I still need to check the null return path. The condition should probably match the one in BreakActivityLineForNew, so I will look there too. Callers need to handle null for this input.

Tests should pin down these cases:
- One date with start after end returns null.
- One date with equal times returns null.
- Several dates with start after end, or with equal times, still split into an UpdateList line and InsertList lines.
- Start before end gives the same result as before.